Under Mono on Linux, opening the gauge window in the running form fails: building the form throws because its images folder cannot be found. The tuner should find its own image files on both Windows and Mono, so this gauge opens on either platform.

Today path takes Application.ExecutablePath up to its last backslash, using Mid with InStrRev on "\". That only works when the path contains backslashes. Under Mono the path uses forward slashes, so InStrRev probably returns 0, Mid gives an empty string, and the field initializers look for "\images\rpmface.gif" relative to nowhere. Because revsface and rpmbezel are built in field initializers, the failed Bitmap load makes the constructor throw. I'll switch to AppDomain.CurrentDomain.BaseDirectory, which gives the program's folder on both platforms, and build the image paths with forward slashes, which Windows accepts too.

Path.Combine looks tempting, but the field named path would probably clash with it here, since VB is case-insensitive. BaseDirectory normally ends in a separator, so the result has a doubled separator. The old backslash version did too, and both systems tolerate it.

Form5, coolantgauges, afr, Form1 and the module with drawgraph use the same idiom and need the same fix. A test should show that this form can be created when run from its base directory on Mono.